The create and update methods in the Views layer (general messages, districts, members, regions, pledges, attendance and others) always report success. A failed database save still returns true. Callers then tell users their data was stored when it was not. These methods should report whether the write actually succeeded.

Right now methods like GeneralTextSave, GeneralTextUpdate and createMember build a row, add it to localSaveTable or localUpdateTable, call Save or Update, drop that call's result, and then return true unconditionally. The bool on each method is therefore meaningless. Update is declared as returning bool, and Save is probably the same. The cause is plain: the status from the persistence call is thrown away. The smallest fix is to return that status directly. I don't want to wrap things in try/catch or add new error plumbing when the helpers already produce a result.

The same pattern repeats across several classes. I need to fix every create/update method that ends in Save or Update followed by return true, including those for attendance, available funds, company account, region, contribution, pledge, account setup, contribution type, department, zone and assembly. I should still check Save's signature and whether any callers depended on always getting true. A test should force Save or Update to fail, for example with an invalid table or connection, and confirm the wrapper now returns false. It should also confirm a normal save still returns true.